The resource projection no longer builds against the shared contract. The resource-kind enumeration now uses upper-case member names, like the `UNKNOWN` member already in use, and the projection still refers to the old mixed-case aether member. It needs to use the contract's spelling while keeping exactly the same stop reasons and the same order of checks.

The projection builds a single `stop` reason from a chain of conditionals. The first match wins, as the comment says. The first test compares `state.Observed.ResourceKind` with the aether member and reports "尚无奥德观测" for any other kind. After that it checks quality (`CONFLICT`, then not `OBSERVED`), profile id and version, corroboration, rule expiry, future observation time, and observation age against `MaximumAgeMs`. The resource-kind enumeration is moving to upper-case names: `ResourceKind.UNKNOWN` is already used elsewhere, though event types such as `EventType.ResourceObserved` keep mixed-case names. So the reference to the mixed-case member no longer resolves. I will rename only that one reference to `ResourceKind.AETHER` and leave the chain order and the message strings as they are. Keeping an alias member for the old name would put two names on one value, which could make text or JSON round-trips ambiguous, so I won't do that.

Other references to the old member name in the project probably exist and still need a look. Tests should confirm three things. A non-aether observation still stops first with "尚无奥德观测", even when its quality is `CONFLICT`. An aether observation with `CONFLICT` quality reports the conflict reason. A fully valid aether observation gets past every stop condition.